In the test helper that ends a leftover message loop on a test's UI thread, the quit request sometimes never reaches the loop under Mono. The thread keeps running and reads display events that the next test's window is waiting for. The loop should reliably end so later tests are not disturbed.

Today, when a loop outlives its window, the helper uses `ender.BeginInvoke` to clear `context.MainForm` to null and then call `Application.ExitThread()`. It tries up to five times, joining the thread for two seconds after each try, while `ender`'s handle still exists. The idea was that with no main form, Mono would post the quit to the thread. The assumption is wrong. Without a main form, Mono posts the quit to the queue of the first thread that used the display. That may not be this thread, so the quit is lost just as it is when posted to a destroyed window.

The fix is to give the context a new `Form` whose handle is created right there, on the looping thread, inside the invoked delegate. Touching `Handle` forces creation, so the window belongs to this thread's queue and the quit lands in the loop we want to end. The retry loop and the condition on `context` being non-null stay the same. I need to update the comment to describe the real routing. A check should show that the thread stops within the retries under Mono and that the next test's window gets its events.